Naming across the game UI scripts is inconsistent, which makes the code harder to read and search. In the level-lost popup, the score label's field is spelled with a lowercase "m" while its sibling text-mesh fields use "textMesh". Similar vague or inconsistent names appear in other scripts. The wanted result is consistent, descriptive naming with no change in behaviour, so that fields and handlers are easy to find and understand.

In GameLevelLostUI the score label is stored in a field named textmeshScore. It sits right next to textMeshCurrentLevel. It is found in Awake (or wherever the GameObject.Find calls live) under the Rewards/Score path and set to Game.Score when the popup is shown. Every other text-mesh field in the class uses the "textMesh" camel case, so this one breaks the pattern. A search for textMesh in a case-sensitive editor misses it.

I rename the private field to textMeshScore and update its two uses: the lookup and the assignment on show. The field is private, so nothing outside the class refers to it. The only real risk is missing a use inside the file, and the compiler will catch that. I leave the Find path strings alone. They are matched literally against the scene, so renaming a C# identifier must never touch them.

This is part of a wider naming pass. In SocialUI, the numbered amount fields get names that say which popup they belong to. In GameObjectExt, the generic parameter named Type, which shadows a familiar name, becomes T. In GameShoot, constrain becomes a name that says it is the minimum W. LevelSelectUI's handler and local variable also get clearer names. No test is needed beyond a clean compile and checking that the lost popup still shows the level and score.